The UI test helpers let settings from one window leak into the next. A tab, checkbox or skipped update version stored by an earlier test changes how the next main window starts. That makes results depend on test order, and there is no clean way to test what should survive a restart. I want every new window to start from clean settings unless a test asks to keep the previous ones. Opening a clip should wait on the player itself rather than on status-bar wording. The segment-marking helper should be usable from any test class.

Today ShowMain only writes the UpdateFeed preference and clears Answers and Seen. Anything else a previous frmMain stored under "Movica" is still there when the next one starts. That hurts the tests I want to write. The check for what closing keeps, such as the selected tab and chkAuto, chkClearTrace and chkDialogView, needs one window to read what the last one wrote. The skip-this-version check needs the skipped version kept. Every other test needs none of that. So I'm adding an optional Fresh flag, defaulting to True so existing callers get isolation. The settings are cleared before UpdateFeed is written, so the feed survives the clear. I delete the whole "Movica" app with DeleteSetting, but first write an empty SelectedTab value. That probably guarantees the key exists, so the delete doesn't fail on a first run. Tests that need persistence pass Fresh:=False.

OpenClip currently waits for statMain to read "Media file opened". I'd rather wait for mPlayer.openState to reach wmposMediaOpen. The player state is the real condition, and the status text could probably be replaced by a later message before the wait sees it. Mark moves from a private helper in EditTests into the shared module, unchanged, so the start tests can mark segments before saving a list. Tests should pin down that settings reset by default, and that settings carry over only with Fresh:=False.